Off desktop Windows and off Windows CE, for example on a system with a single root, the USB drive is never found. There the code looks under C:\, which does not exist. The drive, a "Hard Disk" folder under the root, should be located and its test files listed.

Today GetUsbPaths treats Windows CE as the only special case. Any platform that is not WinCE gets C:\ as the search root. Only on WinCE does it filter the folders by a "Hard Disk" substring match on the full path. So on a non-Windows system the code calls Directory.GetDirectories on C:\, which does not exist there. HardDriveWasLocated then probably reports false. The fix is to flip the test so that desktop Windows (Win32NT) is the one special case. Every other platform then searches the root, built from Path.DirectorySeparatorChar rather than a hard-coded backslash, and uses the "Hard Disk" filter. WinCE keeps its behaviour, because the separator there is the backslash anyway.

A test should create "/Hard Disk" with a test XML file in it and build an EltatixUSBHDrive. It should assert HardDriveWasLocated and check that EltatixFileList contains that file by name. The file is removed afterwards, but the folder stays. The substring match means any root folder whose path contains "Hard Disk" also qualifies. That is worth keeping in mind.